In the item card (Kartoteka_asort_F4_F5_PROC), the values behind the editors always come back empty. Steps that read them fail or write nothing. One is saving a new item with a price marker, which should create its stock card with the booked price. Another is filling the CAS number from the request that gave the item its code. The card's editor controls and view values should be declared once in the form, backed by real data, so these steps and the field validation handlers work on what the user actually sees and types.

Right now this part of the partial form class declares a lot of members itself. It holds the executionControl, the components container, every Editve_* editor (the text and number editors for CPA, HSCN, Norma, Gatunek, the three units with their conversions, price, VAT and NrCas), and the row of WideButtons. It also has the ve_* view values. All of those except ve_NrCas are virtual getters that simply return null. Only ve_NrCas is an auto-property with a setter. The same file also holds the event handlers, such as Editve_CPA_TAR_CEL_CPA_HSCN_Z_Validated, which use these controls.

The null getters are the real problem. The new child steps read the parent directly. The stock-card step that inserts a Fenrarix row takes parent.ve_Cena_ksieg_.Cena as the booked price, and parent.ve_Grupa and parent.ve_Nazwa for group and name. Through a getter that returns null, that is a null dereference at save time. The Link GET step writes parent.ve_NrCas from the Symbol_CAS_chemia of the matching add request. That only helps if ve_NrCas is the same value the NrCas editor shows and the card saves.

I could make each getter here return a backing field, but then this file would hold both the layout members and the logic, and it would drift from whatever part builds the controls. Instead I move the whole declaration block out of this file. This handler part keeps only behaviour. The controls and view values are then declared once, in the part of the partial class that creates and binds them, probably next to InitializeComponent and the data tables. Keeping two declarations is not possible anyway, because the compiler rejects a member defined in two parts of a partial class. So deleting here is required once the real declarations exist elsewhere.

All the handlers left in this file still name executionControl, the Editve_* editors and the ve_* values. So the other part must declare every one of them with the same name and type: TextEditor vs NumberEditor, the LannoDex Data* types, and ve_NrCas as a settable string. The buttons (Button_, the ButtonEmpty_Name series, ButtonOK, ButtonAnuluj) and components also have to land there. Otherwise the designer wiring breaks. I still need to check whether any subclass overrides the virtual ve_* members. If one does, the new declarations have to stay virtual.

On edge cases, Link GET only assigns ve_NrCas when an add request matches the item code. With no request it leaves the card's CAS value alone, so ve_NrCas must keep whatever the card loaded rather than reset it. The stock-card step skips the insert when a card already exists for that plant, warehouse, item and price marker. It only needs real ve_* values in the insert path.

For testing, the project first has to build with no duplicate-member or missing-member errors. Then I open an item card, change the CPA field and leave it, and confirm the Validated handler runs against the live editor. For a new item with a price marker, with one plant and one warehouse, the save should create one Fenrarix row carrying the card's group, name and booked price, and a second save should not add another. For an item whose code came from an add request, the NrCas editor should show that request's CAS number, and an item without one should keep its own.